The LIFX variable generator no longer lines up with the device-variable types it builds. Those types are now reached through the AlveMex.Data namespace, and the LIFX attribute and category values are named after the lowercase strings the LIFX service itself uses, for example brightness, color_temperature, power, group and light. The generator should keep producing the same variables: level, colour temperature, colour, scene and switch. It should address single bulbs and groups correctly, so that LIFX devices keep reading and controlling state once the rest of the project has been brought to the same names.

Today the LIFX generator refers to BaseDeviceVariable, LifxVariable, ScaledVariable, RemappedVariable, LifxAttribute and LifxCategory by their short names. It uses PascalCase members such as LifxAttribute.Brightness, ColorTemperature, Hue, Scene and Power, and LifxCategory.Scene, Group and Device. The level variable wraps a LifxVariable in a ScaledVariable with InputLow 0 and InputHigh 1, so the 0 to 1 brightness becomes a whole number. The switch variable wraps a LifxVariable on the power attribute in a RemappedVariable. GetCategory returns the group category for any DeviceGroup and the single-device category otherwise. The scene variable always uses the scene category.

The need comes from the data types living in AlveMex.Data, and from the LIFX enums now mirroring the service's own lowercase vocabulary. The old member names either do not exist any more or no longer describe what is sent. Some values change meaning as well as spelling. The colour variable now addresses the whole color attribute instead of Hue. A single bulb is categorised as light rather than Device. A scene carries the attribute none, because the scene category plus the identifier is presumably enough to address it. I need to be careful with these three, since they are semantic and not cosmetic.

I will fully qualify every data type as AlveMex.Data.X instead of adding a using directive. The sibling generators for Zipato, the plugin and Wink take the same approach, so this keeps the files uniform. It also probably avoids ambiguity with similarly named types in AlveMex.Communication, which already hosts types such as SecuritySystemStatus. A using directive would be shorter, but it could silently resolve a name to the wrong type if both namespaces define it. Device and DeviceGroup stay unqualified because they belong to this namespace.

Nothing about the behaviour should shift apart from the enum values. The ScaledVariable input range of 0 to 1 and the comment about 0.37 becoming 37 stay as they are. The mapping of lowercase power states to "Off"/"On" in the switch variable stays as it is, and the rest of the scaling setup is untouched. The override return types keep RemappedVariable for the switch and BaseDeviceVariable elsewhere, now qualified, and they have to match what BaseVariableGenerator declares; that base signature still needs a look. GetCategory keeps its is DeviceGroup test, so subclasses of DeviceGroup still count as groups. The code that turns LifxVariable into requests should be checked to confirm it serialises the enum names directly, because that is the whole point of the lowercase spelling.

A test should build each variable for a plain device and for a DeviceGroup. It should assert the category is light for the plain device and group for the DeviceGroup. It should assert the attributes are brightness, color_temperature, color and power. For the scene variable it should check the scene category with attribute none, regardless of device type. It should also check that the level variable is a ScaledVariable over 0 to 1, and that the switch variable remaps the power states as before.